The eTextType enum is cluttered with a second set of names for the volume diagram: View, No_Text, tkACVPHourly, tkHCMDelay, tkHCMLOS, tkHCMVolume, the tkHCM6th* names and the HCM7th* names. Each is only another name for an existing tt value. Having two names for the same diagram type makes the code harder to read and search, and it invites inconsistent usage. The volume diagram code should use the canonical tt names directly, and these duplicate names should be dropped. The TIA diagram values, which are real values of their own after ttDevVolumes, must keep their names and numbers.

Today eTextType carries a block of aliases introduced for the volume diagram. View equals ttLanes, No_Text equals ttNone and tkACVPHourly equals ttVolumes. The tk and HCM7th names point at the HCM 2010, 6th and 7th delay, LOS and V/C values. None of them adds a distinct value. The same block also holds the TIA values TIACapacity through TIAAdjBarrGroupAdjFutLOS, which are ttDevVolumes + 1 through + 10 and are genuinely new. So I remove only the aliases and keep the TIA entries exactly as they are. I reword the comment so it describes just those TIA entries.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place. Callers stay inconsistent until someone finally cleans up. Since every alias maps one-to-one onto a tt member, renaming at the use sites changes no behavior. The volume diagram drawing code switches on net.mMapDiagramType. Its cases become ttVolumes, ttHCM2010Delay/VC, ttHCM6thDelay/VC, ttHCM7thDelay/VC and the three LOS values, and its View checks become ttLanes. The same cleanup applies to sibling enums that carry similar mw-vol aliases. HcmTypeCode's None/Signal/AllWayStop/TwoWayStop become NON_COMPLIANT/SIGNAL/AWSC/TWSC. Protected and Permited become SIM_PROTECTED and SIM_PERMITTED, and the Right alias goes too. The eGridInfo link diagram names go the same way. Other aliases, such as the gnet-signal ones, stay.

I have to watch for every remaining reference to the removed names anywhere in the solution, including No_Text, because a missed one breaks the build. A switch must not end up with duplicate case labels after the rename. A test should check that the TIA values still equal ttDevVolumes plus their offsets. It should also check that the volume diagram still picks the same branch for each diagram type as before.